Where vehicle instances are pulled from the object pool, the code casts each result to GameObject even though the call likely returns that type already. The redundant casts clutter the code and trigger analyzer warnings. They should go, with runtime behaviour left unchanged.

Right now the vehicle spawn path calls ObjectPool.getInstance three times, for the vehicle, its "Particle" variant and its "Rigid" variant, and wraps each result in an explicit (GameObject) cast. The same kind of leftover shows up elsewhere in this cleanup: a float cast on SocialDecorator.convertScoreToDistance, and float casts on collection counts that are then multiplied by float literals anyway. Dropping the casts here compiles only if getInstance's return type is already GameObject or converts to it implicitly. I still need to confirm that signature before treating the cast as purely redundant.

I'm only removing the casts, not changing the pool API or adding a typed helper. This is meant as a no-op cleanup. If getInstance actually returned object, removing the cast would fail to compile rather than change behaviour quietly, so the compiler checks it for me. The GetComponent calls that follow stay the same. A test only needs to show that spawning a vehicle still yields the VehicleBase and SlotVehicleController components as before.